The rule model types have cryptic names: Gvt, Gvm, Tep, Tmd, Estr and Akh. Readers cannot tell what a rule's kind, the rule itself, the editor's arguments or the stored source are. Give them descriptive names so the rule editor, helpers and tests read clearly. Behaviour must not change.

In the Oet helpers, SetTitle takes a Tmd that carries the Md (with its Model and Type) and the Btn. It picks "添加" or "修改" depending on whether Md.Model is null, then writes that verb into the form title and the button text. Acode takes the rule kind as a Gvt. None of these names says what it is. The editor switches on Gvt.Oc, Sx and Fy, builds Gvm objects, stores the typed source in Estr, and opens the saved-pattern dialog with a Tep whose Akh flag is unclear. This is a pure rename. In this file that means the SetTitle parameter becomes TitleArgs and the Acode parameter type becomes RuleType. The bodies only switch from tmd to args, and the logic stays as it is.

Every caller has to follow. That covers the editor's switch and the construction of its title arguments, the RuleModel and Source properties, EditArgs with KeepOpen, and the tests. Serialized data keyed on property names such as Estr probably needs a check so stored rules still load. The existing tests should pass unchanged apart from the names. They already cover the "修改" button text on edit and the empty match option for Sx.